The tree list printing code uses terse, cryptic local and field names such as `pb`, `oxp` and `cg`. Anyone reading or maintaining the cell and header printing paths has to work out what each one holds. The names should say what they are, with no change in printing behaviour.

Right now the printer creates a `CellBrick` for each cell and assigns the editor painter from `ContainerHelper.GetPainter(cell.item)` to the brick's internal field `pb`. Later, `DrawText` calls `pb.Draw` with a `GraphicsCache` named `cg`, after stashing the shared `XPaint.Graphics` in `oxp` and restoring it in the finally block. The column header drawing does the same save and restore with `saveCacheXPaint`. None of these names tells the reader what the thing holds.

I'm renaming the field to `editPainter`, the locals to `savedXPaint` and `cache`, and the header local to `savedXPaint` as well, so the two save/restore spots match. Because `pb` is internal, this assignment in the printer has to change along with the field. I should search the project for any other uses of `CellBrick.pb`. This is a pure rename, so behaviour should not change: existing printing output checks should still pass, and a compile is the main check.